Certificate bags whose certificate type is anything other than X.509 do not decode correctly. Their value is never read, so the decoder is left out of step with the data that follows. Such bags should decode, with the value kept as a generic element rather than rejected or dropped.

When `CertId.Oid` is not "1.2.840.113549.1.9.22.1", the else branch builds a `CngException` but never throws it. The exception is simply discarded. Nothing consumes the wrapped value, so `DecodeEndOfContents` runs at an offset where the certificate value still sits, and `CertValue` stays unset. One option is to add the missing `throw`. That would turn silent misalignment into a hard failure, but it would also reject bags whose type is legitimate but not X.509, which the structure permits.

Instead, I decode the value with `CertValue.DecodeWrapped` into an `Asn1Any`. This consumes the element regardless of its content and keeps the raw data available. After that, I check `CertValue.IsComplete` and return the current position early when the input runs short. The X.509 branch probably handles partial data the same way, but I still need to look at it. I'll also update the comment to say that other types are read generically. Tests should cover three cases. A bag with an unknown type OID should decode fully, keep its value, and leave the following fields aligned. Truncated input should return early without reaching `DecodeEndOfContents`. X.509 bags should behave as before.